Settings and config loaders turn "1"/"True" strings into booleans through convoluted double ternaries, such as mapping to 1/0 and then back to false/true, and one line ends in a stray extra semicolon. Simplify these conversions so they read plainly, while keeping every flag's resulting value exactly as it is today.

Today SI.yedekAl and SI.dosyaEkle are set by comparing Getvalue's result to "1", turning that into 1 or 0, comparing the number with 0, and then turning it back into false or true. The net effect is just whether the string equals "1". The same round-trip pattern shows up elsewhere. term.Gecerli uses `t_Gecerli == "1" ? true : false` and has a dangling `;`. Year_AddPrefix20 checks `!= "True"` and then inverts the result through the ternary. I'll replace each of these with the bare equality expression, because it yields the same boolean.

Edge cases stay the same. A null or empty value, "0", or any other string still gives false. The comparison stays ordinal and case-sensitive, so "true" in lowercase still gives false for AddPrefix20. I'm not switching to bool.Parse or int parsing, since that would change how odd values are handled or could throw. A quick test should check that "1" gives true and that "0", "", and null give false for the settings flags.